Several card and controller test classes each carry their own private copy of a polling helper that waits for the demo hardware to reach some state. The copies have drifted apart: the perfusion tests give up after about three seconds and re-check the condition at the end, while the motion, heater and controller-mapping tests allow five seconds and return as soon as the deadline passes. I want one shared wait used by all of these tests, so that timeouts behave the same everywhere and can be tuned in one place.

Each test class has a private static WaitFor that polls a condition every 20 ms using a Stopwatch and Thread.Sleep. The MotionCard, HeaterCard and M2ControllerMapping versions are identical: they return true once the condition holds and false as soon as more than 5000 ms have passed. The PerfusionCard version is different. It loops while the condition is false and less than 3000 ms have passed, then returns a fresh evaluation of the condition. So the perfusion tests get a shorter budget and one extra call of the condition at the end. Keeping several copies is how they drifted apart.

These tests all run against the demo cards that the shared demo fixture sets up, so I'll put a single static WaitFor on DemoFixture and call it everywhere. Hoisting a copy into a base class would also work, but these classes don't share a base today, and the fixture is where the demo timing is already known. I need to pick one timeout for the shared version. Using the longer five-second budget seems the safer choice, because it only relaxes the perfusion waits and doesn't make any test stricter.

Some conditions have side effects. The perfusion protocol test polls with GetConnection().SendLineGetLine("?"), so every poll sends a command to the card. The shared helper should evaluate the condition only as often as it needs to. The old perfusion habit of one last check after the deadline is harmless, but it shouldn't matter either way. The M2 mapping test's finally block ignores the result of its wait, which is fine since it only needs to let the card settle before it restores the position.

The other edits are mechanical. I'll drop the System.Diagnostics and System.Threading usings where they are no longer needed. The M2ControllerMapping tests still call Thread.Sleep(300), so they keep System.Threading. After the switch, the existing assertions are the check: valve bitmasks such as 0x104 and 0x022, heater history length and timestamps, and motion arrival and stop. They should pass as before, with the only difference being the perfusion tests' longer wait.